DiseaseCurse marks the first, directly cast curse with a sentinel direction written as a raw cast of -1 to Block.Direction. That hides intent and invites mismatch. The sentinel should use a named direction value, and the doc comment should match, with no change in behaviour.

The single-argument DiseaseCurse constructor passes (Block.Direction)(-1) to the two-argument one. Later, when the polyline is built, m_SourceDirection is compared against that same cast. In that case the line runs from BlockEntity.Position to the connection point for nextDir. The magic number works, but a reader has to find the doc comment to learn what -1 means. If the constructor and the check ever drift apart, the first-curse path quietly breaks. Block.Direction already has an NAD member, so I'll use that in both places and in the summary comment.

Before swapping, I need to confirm NAD's underlying value. If it isn't -1, any other code that stores, serialises or compares the old cast value would change meaning, so those uses still need a look. The same is true of anything that enumerates directions or indexes arrays by direction and might now hit NAD. A test should pin down that a DiseaseCurse built from just a blockId reports NAD as its source direction and draws lines from the block centre out to the faces.